In GroupSpacesController, every method that picks a sequence group (the lobby, start, intermediate, objectives and final sequences) stores the randomly chosen position in a local named `num`. The name says nothing about what the value means. Readers have to trace how it is used to learn that it indexes into one of the `sequencesLevel` lists. The local should have a name that says it is an index into a sequence list. Behaviour must not change: the same groups are selected, activated and sent exactly as they are now. The point is only to make these near-identical selection loops easier to read and maintain.

Each selection routine in this controller has the same shape. It checks `bugControl` against the count of a list on `sequencesLevel` and breaks out once they are equal. It draws a position with `RandomLengthSelector(count)` and reads the `GroupObstacles` component at that position. If `Active` is false, it takes that entry's transform, passes it to `SendGroupLobby` or `SendGroup` with a space index, and marks the group active. The drawn position sits in a local called `num`, which tells a reader only that it is a number, not that it is an index into `LobbySequences`, `StartSequence`, `IntermediateSequence`, `SequencesObjectives` or `FinalSequence`.

The trouble is readability, not correctness. The start-sequence routine shows it most clearly. There `num` is set to 0 when `LapsInCircuit` is 0. Otherwise a while loop keeps redrawing until it gets a non-zero value, and it only does this when `StartSequence.Count > 1`. With a plain name like `num`, it is not obvious that the loop is meant to skip the first sequence after the first lap. If the variable reads as an index into the sequence list, that intent comes through.

I'll rename the local to `sequenceIndex` in all five routines. One name everywhere keeps the copies looking alike and easy to compare. I could have picked a separate name per list, such as `startIndex`, but the lists are already named at each use, so that adds nothing. Pulling the repeated pattern into a shared helper that takes the list and the send call is what the duplication suggests. That is a bigger structural change with its own risks, though. The lobby routine calls `SendGroupLobby`, the others call `SendGroup` with different index arguments (`0`, `indeX`, `Spaces.Count-1`), and the start routine has its special index rule. I'm leaving that for a separate piece of work and keeping this one to a rename.

There are no behavioural edge cases, but I need to check the rename stays local. Each `num` is declared inside its own loop body, so renaming it cannot clash with another variable in those scopes. I should still confirm no field or outer local called `sequenceIndex` already exists in the class that the new declaration would hide. Every read of the variable has to be updated: the `GetComponent<GroupObstacles>()` lookup, the `.transform` access, and in the start routine the initial assignment, the assignment when `LapsInCircuit` is 0, the while condition and the redraw. Missing one would either fail to compile or, if some outer `num` existed, quietly index with the wrong value.

Nothing outside these methods should need to change, because the variable never leaves its loop. The calls to `RandomLengthSelector`, `SendGroup`, `SendGroupLobby`, the `bugControl` guards and the `Active` flag handling all stay exactly as they are. Odd existing names like `indeX` and `bugControl` could also be clearer. I'll leave them alone so this change stays limited to one clearly described rename.

A test should pin down that selection is unchanged. With a fixed random source, each routine should activate the same groups and send them to the same space indices as before. For the start sequence, the entry at index 0 should be chosen when `LapsInCircuit` is 0, and never chosen on later laps when the list holds more than one entry. A successful compile plus a play-through of a level covers most of the risk, since a rename like this either builds cleanly or fails loudly.